The managed wrappers in Obnevio.I18n call their native ICU helpers through a class named Module1. That name says nothing about what the class is for, and it makes the wrapper code hard to read and search. The helper class should get a descriptive name. Every call site across the wrappers should be updated to match. No behaviour should change.

The ParsePosition wrapper has several methods that all go through Module1 static methods on m_pp. Equals goes through ParsePosition_Equals, and GetHashCode uses ParsePosition_GetIndex and ParsePosition_GetErrorIndex. The Index and ErrorIndex properties use the matching getters and setters. The same pattern appears in DecimalFormat, FieldPosition, Calendar and the other wrappers, including the shared ThrowForErrorCode and TakeString helpers. The name Module1 is opaque, so I am renaming the class to NativeHelpers, which says what it holds. I keep the member names as they are, because the Type_Operation prefixes already group them well. I considered splitting the helpers into one class per type, but that would touch the helper definitions far more and gain little.

This is a pure rename. The casts, the != 0 conversions to bool, the sbyte encoding of booleans and the hash formulas all stay exactly the same. The rename has to cover the declaring class and every caller. That includes files beyond the ones I am editing first, so I will search the whole project for remaining Module1 references before building. Any stale reference should fail to compile, so the build is the main check. Existing tests for the ParsePosition and FieldPosition hash values, equality, index round-trips and Calendar get/set should pass unchanged. That would confirm nothing shifted.